When a remote file fails to load in the editor, the error is silently swallowed. The editor is left with notifications suppressed, the Loaded event never fires, and nothing is logged. Separately, a failing sudo command can leave its shell channel open. Load failures should be logged, and the editor should recover to a usable state. Failed sudo runs should not leak channels.

The load work finishes inside a delegate marshalled back to the UI. On success it raises Loaded. A bare catch there discards any exception. NotificationsSuppressed, which is set to true before the worker thread starts, then stays true and listeners waiting on Loaded hang. I want to catch the exception, clear NotificationsSuppressed, pass it to LogException and still raise Loaded so callers can move on. I am not rethrowing inside the marshalled callback, because that would probably just crash the UI thread. I also want to call CreateHandle before starting the worker thread. The callback is marshalled onto the control, so without a handle the invoke may fail or go nowhere if the thread finishes early.

For the sudo path, the channel from OpenChannel is only handed to ShellCommandScope. If Run throws, I can't rely on the scope to close the channel. I'll close it in a catch, ignoring any close error, and rethrow so callers still see the failure. Tests should cover three cases: a load failure still raises Loaded and re-enables notifications, the exception is logged, and a throwing sudo run closes the channel.